When the game resets its UI, the toggle buttons for hit-zone visualization, horse mounting, the invisible UI menu and sense visualization should all return to their default state. The reset code only reaches these buttons when their behaviours are treated as BehaviourBase, which ties it to one base class. The reset should find and reset these behaviours whatever base type they are built on.

In each reset loop, the code walks the Behaviours of visHit, mountbutton, invisibleUIMenu and visSense. It casts every entry to BehaviourBase with `as`, then checks that result against VisualizeHitZonesBehaviour, HorseMountBehaviour, GUIInvisibleBehaviour or VisualizeSensesBehaviour before calling resetButton(). That middle cast adds nothing. It also makes the check depend on these behaviours deriving from BehaviourBase. If the behaviour classes move to a different base type, and the other changes probably do that, the cast either yields null, so no button is reset, or fails to compile because `as` cannot convert between unrelated classes.

I will drop the intermediate cast and test each element b directly against the concrete behaviour type, then call resetButton() on it. I do not want to swap BehaviourBase for another base class, because that would only move the same coupling somewhere else. The null checks on the four containers stay in place. Elements that are not the wanted type are still skipped. I still need to confirm that each concrete class keeps a public resetButton(). A test should trigger the reset with each button toggled on and check that all four return to their default state.